The period repository can list financial years and give a year's border dates, but it cannot list the monthly periods inside a year. The turnover card index needs the months of a financial year to work with. Callers should also see the list of years as a read-only sequence, not a mutable list.

Right now the repository returns years from companyData.FinancialYears. It can find one year by id or by date and give period borders as a tuple. Nothing enumerates the months. I want a method that takes a yearId and yields the first day of each month. It starts at the first day of BeginDate's month and steps one month at a time while the date is still on or before EndDate. This covers years that start mid-month or run longer or shorter than twelve months. I use an iterator rather than building a list. When ReadFinancialYear returns null, the method yields nothing instead of throwing, which matches what the interface comment says.

ReadAllFinancialYears changes to return IEnumerable. The interface has to follow, and any caller that relies on List members will need a look. A test should check a year that starts mid-month, a multi-year span that crosses December, and an unknown id that gives an empty sequence.